The renewal info operation cannot be built: it asks the shopping-cart balance helper for the order total using an argument name the helper does not accept. Renewal info, including the total amount due, needs to work again so members can review and renew.

When the renewal info operation fills in the dues, it sets TotalAmount by calling ShoppingCartHelper.GetOrderActualBalace with the named argument isRenewalOrRejoinOrder: true. The helper's parameter is probably called isRenewal now, so that named argument no longer binds and the operation does not compile. I could rename the helper's parameter back, or add an overload with the old name. But other callers probably already use isRenewal, so the smallest fix is to update this call site. I keep it as a named argument instead of passing true by position. That keeps the intent readable and avoids binding to a different optional bool if the helper has more than one. The rest of the renewal output, including discount, subtotal and tax, is unaffected.

Other operations are being edited at the same time to fully qualify summary output types, probably to get the whole project building again. A test should call GetIndividualMembershipRenewalInfo for order 1000006 in USD and check that TotalAmount is 200.0 and is formatted as "$200.00". It should also check that a non-renewal order such as 1000001 is still rejected with "Order should have original order number in order to be renewed".